When a player heals back above half health, the blood overlay goes away but the character's sprites stay tinted. Also, after maximum health rises, the health bar can read short of full even though the text says full. Both should reflect the real health.

When currentHp climbs back above hp / 2 while effetSanguin is active, the code only hides the overlay. The sprite tint, which is probably applied on the way down with the low-health effect, is never undone, so the player stays coloured. I restore it with the existing ColorSprites(baseColor) in that same branch. That keeps the reset tied to the exact moment the effect is switched off, and it runs only once because the branch checks activeSelf.

The bar problem is ordering. healthSlider.value is assigned before healthSlider.maxValue, and a Unity Slider clamps value to its current range. If hp has just grown, for example when currentHp is reset to hp, the value is cut to the old maximum. Raising maxValue afterwards does not bring it back, so the fill and the gradient from normalizedValue lag behind while the text, built from currentHp, is correct. Setting maxValue first fixes this. If the maximum shrinks, setting maxValue first just clamps the old value, and the new value is then set inside the new range. A test should raise hp and check that normalizedValue is 1 when currentHp equals hp.